The series data field that holds integration time is named `FilePath`. That name is wrong: the field is filled from the device's integration-time response and from the "Integration Time (usec)" default, and it is what gets averaged, subtracted and exported as integration time. Anyone reading the report, averaging or export code is led to think it stores a path. It should be named for what it holds, `IntegrationTime`, everywhere it is used, with no change in behaviour, captions, units or output.

Today the series class has a string member `FilePath` that carries integration time. Acquisition sets it to "Time: " plus the "Integration Time (usec)" default, then overwrites it with the device response, replacing "it value" with "it   Val:". Elsewhere it is parsed with `AppConfig.ParseSuffixedValue` to be summed and averaged, added or subtracted between two series, written into the table row keyed by the "Integration Time (usec)" resource, and parsed with `ParseNumber` for export. In this file the reference/target setup sets it to the same placeholder resource string as `Version`, `TargetName` and `Comment`. The preview report fills the -838983124 key with the difference between the baseSeries and footerColumn values, followed by that field's unit. Nothing about any of this is a path. The problem is the name alone.

I want a plain rename to `IntegrationTime` rather than a new member that sits beside the old one or a wrapper property. Two members for the same value would drift apart: one writer would update one, and a reader would read the other. The local sums and means that follow the old name, such as `filePathSum`, `filePathMean` and `filePathVar`, get the new name too. That way the averaging and variance code reads consistently with `versionSum` and the others. Resource keys, format strings and unit lookups stay exactly as they are, so the report text stays the same.

Because the member is renamed and not kept, the compiler will flag any reference I miss. Still, I need to look for uses through reflection, data binding or serialization that rely on the member name as a string, since those would fail silently. A test should check that the averaged series, the add/subtract result and the preview difference for the integration-time key come out the same as before the rename.